Every record class in SyreTra must currently implement both save and delete, even record types that the SDK can never write or remove. Those classes should be able to skip that boilerplate, and any attempt to save or delete them should fail clearly with a message naming the record type.

The record base class declares OnSave and OnDelete as protected internal abstract, so every derived record type has to supply both. Read-only record types probably end up with empty or throwing stubs, and an empty stub would let a save or delete look successful while doing nothing. I want to make both methods virtual, with default bodies that throw NotSupportedException built from GetType().Name. Types that really persist keep their overrides unchanged, and the rest can drop their stubs and get a consistent, descriptive failure. I prefer this to an interface or a capability flag because callers keep calling the same methods and no dispatch changes.

The derived classes whose stub overrides now match the default should lose them, and I still need to check which ones differ. Tests should cover a non-persisting record type: calling save and calling delete each throw NotSupportedException, and the message carries the runtime type name, not the base class name. Another test should confirm that a type which overrides still saves normally.